The distance-tracking field in the door-finding volume logic is named as if it held a new value, but it actually stores the player's distance from the previous check. This makes the volume rules hard to follow. Names should describe what values hold, without changing behaviour.

CheckDistance reads the current player distance and compares it with newDist. It returns early when the two are equal. When the player is nearer than StartDistance, it raises the volume by 0.005 if currentDist is below newDist and lowers it otherwise. In every other case it lowers the volume. It then stores currentDist back into newDist. So newDist is always the previous reading, and "new" says the opposite, which makes the "closer than last frame" comment harder to match against the code. Renaming the field to lastDist makes the comparison read the way the comment describes it. The field is private, so every use should be within this class, and I rename each of them.

I keep this to naming only. The thresholds, the zero-StartDistance guard and the paired assignments stay as they are, and the field's starting value does not change. In the same pass, I rename the SmoothFollow local in EnemyShooting.SetCamera from currentTarget to follow. It holds the camera component, not a target, and currentTarget.target reads confusingly. A test should confirm that volume changes per frame are identical before and after.